The pickup on-screen feedback animation has its timings, alpha ranges, easing and rotation settings written as bare numbers throughout the update and show/hide code. The same value often appears in several places, such as the 0.23 s enter time that drives both the icon pop and the state-machine threshold, so tuning the feel means hunting down every copy and risking them drifting apart. I want these tunable values named and defined in one place so they can be adjusted safely and read clearly. The visible behaviour must stay exactly as it is now.

Right now the class drives a small state machine in its update: once the enter duration has passed since m_sequence_start_time the icon settles, after that duration plus 0.1 s it goes idle, after 1.5 s it exits, and during EXIT it finishes after 2.5 s. The enter routine scales Icon and Backdrop from zero over 0.23 s with linear easing, fades the icon from 0 to 1 over 0.2 s, rotates Rays from 0 to -90 degrees over 3.4 s once, and fades the Vignette from 0 to 0.5 over 0.2 s after a 0.1 s delay. The exit routine fades Icon, Backdrop, Rays and Rays2 out over 0.25 s, with the icon's fade delayed by 0.1 s.

The trouble is coupling through literals. The 0.23 in the update thresholds only makes sense because the enter scale also runs 0.23 s, and the four hide fades share 0.25 s and linear easing by coincidence of typing. Anyone tweaking one has no signal that the others depend on it. Giving each value a name fixes that without touching the tween calls' structure.

I'll introduce class-level constants and swap them in: SHOW_ENTER_TIME, SHOW_IDLE_TIME and SHOW_EXIT_TIME for the update thresholds; ALL_SHOW_SCALE_TIME and ALL_SHOW_SCALE_EASING shared by the Icon and Backdrop enter scales; ICON_SHOW_ALPHA_START/END/TIME/EASING; RAYS_SHOW_ROTATE_START/END/TIME/EASING/LOOPS; the VIGNETTE_SHOW_ALPHA group; and ALL_HIDE_ALPHA_TIME, ALL_HIDE_ALPHA_EASING plus ICON_HIDE_ALPHA_DELAY for exit. I'm keeping SHOW_ENTER_TIME separate from ALL_SHOW_SCALE_TIME rather than reusing one name, since the state timing and the tween length are conceptually distinct and a designer may want them to diverge; both start at 0.23. An alternative would be a single settings struct or serialized fields, but that changes how the component is authored, and plain named values are the smallest step that gets the values into one place. The "ALL_" names signal values meant to stay shared across components.

I'm not converting every literal in one go. The Backdrop enter fade, the Rays scale and fade, the icon and backdrop hide scales, the settle scale factors and the 0.1 s idle offset stay as numbers for now; they're local to one call and less tuning-critical. The existing comments mentioning 0.23 s and 0.1 s remain accurate as long as the values don't change, though they'll go stale once someone retunes.

What else has to change: the constants must actually be declared on the class with matching types — floats for times, alphas and angles, EasingType for the easings, an int for the loop count — with values exactly equal to today's literals: 0.23, 1.5, 2.5, 0.2, 0.25, 0.1, 3.4, 0 to -90, 0 to 1, 0 to 0.5, LINEAR and 1. The vignette end constant is spelled VIGNETTE_SHOW_ALPA_END at its use, so the declaration has to carry the same spelling or it won't compile; I should probably fix the spelling on both sides. I also need to check whether any subclass of BasePickupOSF already declares members with these names, since that would hide or clash.

For testing, the point is no behavioural change. A test should start the sequence, advance time, and assert the state moves to the settle, IDLE, EXIT and finish at the same instants as before, including the enter time plus 0.1 s boundary. It should also check that the tween arguments passed to Icon, Backdrop, Rays, Vignette and Rays2 match the previous values, and ideally that SHOW_ENTER_TIME equals ALL_SHOW_SCALE_TIME so the settle never begins before the pop has finished.